The hall seat-selection view model no longer builds against the current shared data-transfer library. The seat-selection enum it uses has had its reservation member renamed, so the comparisons that treat reservation alongside combine and copy-foods, and alongside WeChat pre-order and queue, no longer compile. The file also imports namespaces it no longer uses, some of which probably no longer exist. The module should compile again, and reservation seat selection should behave exactly as it does now.

The view model branches on `_optype`, a `SelSeatEnum`, in two places. When a seat is clicked, the combine, reservation and copy-foods modes toggle `IsDeskChecked` and look up the matching entry in `_listDeskInfo` by `SeatId`. Later, the reservation, WeChat pre-order and queue modes share a branch that dispatches work through `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Send`. The enum now names the reservation member `Pre`, not `Reservation`, so both comparisons have to use the new name.

I am keeping this to a rename. Neither branch changes its logic. I am not merging or adding cases, because other modes such as `WeiXinPre` and `Queue` already sit in the second branch and should keep that grouping. Reservation still needs to select several desks, like combine, and still needs the dispatched follow-up, like the pre-order modes.

I am also removing the `using` directives for Taste, User, MappingTool, PrintTool and `LorveZo.WpfClient.DtoMapDtoModel`. Sibling view models in this module are getting the same cleanup, and several of them move to the plain `DtoMapDtoModel` namespace, so the prefixed one is probably gone. Before I remove each import I should confirm nothing in this file still depends on it.

Anywhere else in the project that still refers to `SelSeatEnum.Reservation` needs the same update, and I should search for it. The build itself is the main test. Beyond that, a behavioural check should show that opening seat selection in reservation mode still lets several desks be toggled, and that confirming it still takes the same dispatched path as WeChat pre-order and queue.